In the demo form, the call that creates the on-demand tooltip for the title text box works out the balloon-style flag in a roundabout way. It runs the radio button's checked state through a conditional helper and then converts the result back to a boolean. The behaviour is correct, but the expression is noisy and hard to read. It should be simplified without changing what the tooltip does.

Right now the third argument to Module1.BalloonOCX1.CreateOnDemandTooltip for txtTitle is Conversions.ToBoolean(Interaction.IIf(optBalloon.Checked, true, false)). optBalloon.Checked is already a bool, so the IIf just returns the same value boxed as an object, and ToBoolean unboxes it again. That adds late-bound work and clutter for nothing. Passing optBalloon.Checked directly gives the same value, since checked yields true and unchecked yields false, so the tooltip's balloon/rectangle choice stays exactly as it is.

I'm leaving the icon argument alone. That nested Interaction.IIf picks among three ToolTipIcon values, so it isn't a no-op, and rewriting it as a ternary is a separate cleanup. The other arguments, and the ShowToolTipCentered call after it, stay untouched. Other places in the file probably use the same IIf-on-Checked pattern for other controls. They still need a look, but I'm keeping this change to the title tooltip. To verify, I'll check that with optBalloon selected the title tooltip still appears as a balloon, and that with the other style selected it does not.